Two problems in the print template catalogue. First, if the catalogue file is unreadable or malformed when a template package is imported, it is treated as empty and the next save overwrites it, silently losing every installed template. The import should fail instead and keep the existing entries. Second, activating a template for a document type removes that document type from templates of every trade mode. Activation should only replace the active template within the same trade mode, so each trade mode can keep its own.

Today LoadCatalog catches IOException, JsonException and UnauthorizedAccessException and returns an empty list. Its own comment says the next save then replaces the file with only the entries known at that point. That is acceptable for plain reads. But the import path inside the _sync lock calls the same method, checks for a duplicate TemplateId and TemplateVersion, and goes on to add and save. A transient read error or a corrupted file therefore turns an import into a wipe of the whole catalogue. I want readers to keep the lenient behaviour and writers to see the error. An optional forUpdate parameter, defaulting to false, does this with minimal churn: existing callers are unchanged, and the import call passes true. The exception filter gains a !forUpdate guard so the exception propagates and nothing is saved. I'd rather not make every load strict, because listing templates should not break just because the file is damaged.

In SetActive, the loop over the catalogue runs RemoveAll on documentType for every item, so activating a template for one trade mode deactivates the same document type everywhere. I'll restrict the removal to items whose TradeMode equals the installed entry's. That keeps the rule of one active template per document type per trade mode, and a repeated SetActive still won't add the type twice. I still need to check how SetActive loads its catalogue, since it also saves and probably should pass forUpdate too. I also need to check whether the code that resolves the active template by document type considers trade mode, since it can now find more than one match.

Tests should cover these cases. Importing over a malformed catalogue throws and leaves the file byte-for-byte intact. Reading a malformed catalogue still returns empty. Activating in one trade mode leaves another trade mode's active entry untouched. Activating twice within the same trade mode leaves exactly one entry active for that document type.